The helper tests need tightening. The destroyed-object check only asserts false for a plain new object. It never checks a live game object against a destroyed one, and it never checks a null reference. AddUnique has a test of its own that duplicates what the list-helper test could cover. I want the destroyed check exercised on real live and destroyed game objects and on null, and the list-helper coverage consolidated into one test.

At present the destroyed-state test destroys one probe's game object with DestroyImmediate. It asserts Destroyed() on the live and dead components, but for IsDestroyed it only asserts that new object() reports false. That proves little, because a plain object can never be a destroyed engine object. I will assert IsDestroyed on live.gameObject (false) and on dead.gameObject (true). I will also add a null object cast to object and expect false. That pins down that a null reference is treated as "not destroyed" rather than throwing or reporting true. If the helper behaves differently for null, that needs a look before I commit to this expectation.

Separately, AddUnique_AddsOnlyMissingValues is a standalone test for a small list extension. I will fold it into the list-query test, which then gets a broader name covering null predicates, the vacuous-truth cases and AddUnique. The folded check builds the list inline, chains AddUnique("x").AddUnique("y"), and asserts the result is exactly x then y. That still shows the duplicate is skipped and the method returns the list for chaining. The other new test files in this work are independent and don't affect this one.